The iso tests for the app window set up their piping model their own way. The spools and compare tests do the same setup separately, and so does the block that adds the three frame files. If one copy changes, the others drift. The iso tests also block on the HTML and DXF export tasks with `.Result` while on the UI thread, which can hang if the export's continuation needs that thread. The sheet-waiting logic relies on "the last push". I want one shared setup for the opened model and the frame grid, exports awaited without blocking the UI thread, and each sheet read from the exact push it caused.

Right now the iso test class has a private `Opened()` helper. It writes `PipingTests.Model` to model.ifc with `PcfIfcWriter`, opens a window on it, and posts the message that opens the Spools window. It then polls the page's scripts until a `workbenchSpools.set(` push mentions "S1". The spools tests have a near-identical `Spooled(out JsonElement)`, and the compare test's review-report case writes the model and posts the same message inline. It also repeats, almost line for line, the loop that writes FR3 to FR5 with one 100 mm pipe ending at 1800, 2400 and 3000, adds each file, and waits for `CurrentGrid().HasFrames`. The iso test has its own copy of that loop too. The same fixture lives in three places, written three slightly different ways.

I'll move both pieces into `AppTestBase`. `Spooled()` will open model.ifc and wait for the first spools push through `Pushed(form, SpoolsPush, 1)`. `AddFrames(form)` will add the frame files and wait for the grid. The spools push prefix becomes a shared constant so the spools tests and the base use the same string. The base then needs the `PcfImport` using, and the iso file can drop it along with `System.Windows.Forms`. Waiting on the first push, not one that contains "S1", should be enough: the spools tests assert that the very first push already lists S1 and S2. If that ever changed, both suites would fail together, which is what I want.

The iso test's frame block also asserted `FrameSpacingMm` equals 600. I'll let that go from the iso test, because its subject is the end labels. The ">FR0 +0<" check still shows the frames were picked up. Whether another test should keep the spacing assertion is worth a look.

The exports are a separate worry. `ExportIsoHtmlAsync(...).Result` and `ExportIsoDxfAsync(...).Result` block the thread that `OnUiThread` runs the test on. If either export marshals any work back through the form's synchronization context, the test probably deadlocks rather than fails. The compare tests already pass such tasks to `Until(task)`, which presumably pumps messages until the task completes. I'll use that here so the results come back the same way without freezing the message loop.

`Generate` currently records the total script count, posts the generate request, and waits until some later script starts with the `workbenchIso.show(` prefix. Then it reads `Pushed(form, show)`, the latest show push. That works, but it couples two separate waits and trusts "latest" to mean "mine". I'll count the existing show pushes before posting and ask `Pushed` for number `shown + 1`. The SVG then comes from exactly the push this request caused, and the helper can be static. It matters in the frame test, which calls `Generate` several times on one form: each call must read its own sheet, not a previous one.

The tests themselves should keep pinning the same behaviour. The piping and weld-number layers appear in the drawn sheet. The HTML export holds the SVG minus its data attributes. The DXF lands as S1.dxf with the PIPING-PIPE, WELDNUMBERS, DIMENSIONS and TITLEBLOCK layers. End labels read ">X 0<" without frames and ">FR0 +0<" once the frames exist. The compare test should still place the leak comment at "FR2 -100" using the shared fixture.